In START_RACE_ of RACE_MANAGER, a local flag `isOn` is set to true and never changed. It is then used only in the tutorial checks for speed races and time races, where it stands in for the literal true. This hides what the conditions test. I want these checks to read plainly, with no change in behavior. The same cleanup applies to the other managers that use this flag.

START_RACE_ declares `bool isOn = true` and uses it in two places. One check compares RACE_TRIGGER._SPEED_RACE against it, which decides whether TUTORIAL_8 opens. The other compares RACE_TRIGGER._TIME_RACE against it, which decides whether TUTORIAL_9 opens. The variable is never reassigned, so each comparison is just a comparison with true. The local only adds a name that suggests a toggle where there is none. I will inline the literal true and drop the declaration. I am keeping the `== true` form instead of reducing it to the bare field. That way the two checks match the `== false` comparisons beside them, and they match how the same cleanup reads in SCHOOL_MANAGER and TRAFFIC_MANAGER.

Behavior must not change. The mixed `&` in the speed-race check stays as it is. With bool operands it evaluates both sides, but both are plain field reads, so the result is the same either way. I leave the operator alone here so this stays a pure cleanup. The ES2 tutorial keys and the Time.timeScale pause stay untouched. A quick check for this: a speed race with TUTORIAL_19 at 0 still shows TUTORIAL_8, and a time race with TUTORIAL_20 at 0 still shows TUTORIAL_9.